Tile collision code in several movement routines treats an empty map cell as a literal magic number. Some places write it as 0xFFFF and others as 65535. Nothing states what the value means, and the spellings differ from file to file. If the empty-tile marker ever changes, or someone misreads the number, collision checks could index the tile set with a bogus ID or let solid tiles be skipped. The "no tile here" value should be defined once, with a clear name, and every collision check should use it. Collision behaviour must stay exactly the same.

Each collision routine walks the entries in Core.TilesToCheck. For each one it reads TileMap.Map[Col, Row].TileID and skips the cell when the ID equals 0xFFFF. Otherwise it looks up TileSet.TileList[TileID].Solidity. The same guard protects the neighbour probes. When the step moves down it checks the tile above, when it moves up the tile below, and the same pattern applies to left and right. Each probe is bounds-checked against 0, TileMap.Height or TileMap.Width before the TileID comparison. The sentinel therefore does two jobs: it marks an empty cell, and it keeps the code from indexing TileList out of range. In this file it is written 0xFFFF. In other movement files it appears as 0xFFFF in one and 65535 in others.

The cause is a convention that lives only in the number itself. I want a named constant on cTileMap, BLANK_TILE, holding the same value. The map class is the owner that assigns meaning to TileID, so the name belongs there rather than in each actor file or in a shared helper. A helper such as IsBlank(col, row) would also be reasonable, and it could fold in the bounds checks. However, the neighbour probes mix bounds tests and TileID tests inline, and I want to keep this a pure naming change with no control-flow edits. For that reason I am only swapping the literal for the constant.

The constant's type needs care. It must compare against TileID, which is probably a ushort given the 0xFFFF value, so I should declare it as a const of the TileID type rather than an int. That avoids implicit widening surprises and keeps it usable wherever a TileID is assigned. Its value has to be exactly 65535 so existing map data and any loader that writes blank cells keep working. I still need to check where blanks are produced, such as map loading or the editor, and switch those to the constant too, along with every other literal occurrence in the remaining collision files.

For tests, I want a map containing blank cells next to solid tiles, with an actor moving into them from each of the four directions. The actor should stop at the solid tiles, pass through the blank ones, and never index TileList with the sentinel value. Results should match the behaviour before the rename.